Creating a point through this path leaves two points with the same name in the drawing, one from the point-creation helper and one from a second placement step. Each call should produce exactly one named point carrying its description and the current point style, so drawings no longer hold duplicates that confuse lookups by name.

Right now the method skips read-only models and fetches the current point style. It takes the name from the counter when none is given, then calls TGUtilities.CreateCustomTGPoint. If a point comes back, it sets DescriptionText. After that it builds a DGN Point3d and calls COGOUtil.CreateCustomPoint with the same point and style. CreateCustomTGPoint already places the point, so that second call places another point of the same name, and that is the duplicate. I am dropping the second placement and keeping the description assignment. I would rather not strip placement out of CreateCustomTGPoint, because other callers probably depend on it. I will leave a comment saying why placement happens only once. The style lookup may now be unused in this method, and that still needs a look.

At the same time, the point- and sheet-style lookups here and across the COGO, conversion and import code move to StyleType.PointStyle and StyleType.SheetStyle. The existing-names query moves to GraphDocType.Topographic. These call sites have to change together or the build breaks. The null-name path, which increments PointNumberCounter, and the false return when no point is created both stay the same. A test should create a point and check three things: exactly one point exists under that name, its description is set, and the method returns true.